Saving a screenshot of the main window goes through the system clipboard. This wipes whatever the user had copied and fails when the clipboard is busy or unavailable, as it is in automated tests. The screenshot should save to the chosen file without touching the clipboard, and relative names should still resolve correctly.

Right now the routine captures mdiMain into a Bitmap with CopyFromScreen and puts it on the clipboard with My.Computer.Clipboard.SetImage. After the save dialog closes, it reads the image back with Clipboard.GetImage and saves that. The clipboard trip gains nothing, because the bitmap is already in memory. It overwrites the user's clipboard. It also ties the save to clipboard access, which can fail or return Nothing, for example on a non-STA thread or while another process holds the clipboard. I will keep the shot variable and call Save on it directly.

Save with only a file name picks the format from the image's RawFormat, not from the extension. For a bitmap made in memory that is probably PNG, so I will pass ImageFormat.Bmp explicitly. A bare name is already prefixed with currentDir. I will still wrap it in Path.GetFullPath so that GDI+ gets an absolute path even if currentDir is itself relative. This matters more once the elsewhere ChDir(currentDir) stops keeping the working folder in step. A test should check that a bare file name produces a readable BMP under currentDir and that the clipboard is left as it was.